Field-type checks in the onboarding handlers and view model match a field's Type string by calling ToString() on a ControlTypes enum member every time they compare. These should use a compile-time constant name instead. That removes the runtime enum-to-string conversion inside loops and LINQ predicates. It also makes the checks consistent across the codebase.

In PayrollTaxLoadHandler the code looks for a card-view field twice: once with Exists and again with FirstOrDefault. Both predicates compare a.Type against ControlTypes.CardView.ToString(). That calls Enum.ToString for every field it visits. The same pattern shows up in HistoryLoadHandler, EmergencyContactSaveHandler and OnboardingStepViewModel, for CardView, Date, UploadButton, DashedBorderButton, ArrayField, CheckBox and Dropdown. nameof(ControlTypes.X) produces the same member-name string at compile time. The comparisons therefore behave identically, with no allocation or reflection-based lookup.

I am keeping the string comparison rather than parsing Type back into the enum. Type is a plain string that also holds non-enum values such as "BaseWindowId" and "DocumentType", so parsing would add failure cases. One thing to confirm is that ControlTypes has no [Flags] attribute and no duplicate values that would make ToString differ from the member name. A test should check that a field typed "CardView" is still matched and loaded with salary data.